In the recorder editor's Details tab, confirming an edit with Enter on the last channel's row adds a blank row to the grid under Mono. That row is not a channel of the recorder. Anything typed into it stays unattached, or it leaves the grid and the recorder's variable list out of step. Enter on the last channel should only commit the edit, for example the unit, to that channel, and the grid should keep one row per channel. New channels should still be added only through Channel > Add, so the grid always reflects the recorder's real channels.

In the MainForm setup, dataGridViewDetails has several columns hidden: Record, Hysteresis and PreprocessingExpression. AllowUserToAddRows is left at its default, so the grid keeps a new-row placeholder at the bottom. Under Mono, pressing Enter while editing the last real channel moves focus into that placeholder, and the grid then commits it as an actual blank row. Nothing in the recorder's variable list corresponds to that row. A user who types into it makes a "channel" the MeasurementRecordingSystem never learns about, and the row count no longer matches mrs.Variables.

The cleanest fix is to turn off AllowUserToAddRows on the details grid. Channel creation already goes through Channel > Add, which creates the variable on the ring buffer properly, with a name and type. Letting the grid invent rows was never a supported path. I considered intercepting Enter or deleting the stray row after it appears. Both depend on Mono's event order and would still briefly let a bogus row exist. Removing the placeholder stops the problem at its source, and it doesn't change how Enter commits an edit on an existing row. I'll add a comment saying why the grid refuses new rows, so nobody switches it back on later.

The test should build a real config: a ring buffer with two variables, Plant:Temp as double and Plant:Level as int, saved to a folder that GALDATIA_CONFIGPATH points at. It then opens MainForm, selects tabPageDetails, edits the Unit cell of row 1 to "K", and sends Enter through ProcessDialogKey. It should check two things: that mrs.Variables[1].Unit is "K", so the edit still commits, and that grid.Rows.Count stays at 2. The form reads a registry key under Software\VelviBex, so the test creates that key if it is missing and removes it afterwards. It also restores the working directory and clears the environment variable.